In the management admin summary handler of the gRPC services, the residence lookup goes through a throwaway local (`b`) that is immediately copied into `residence`. Remove this redundant temporary so the method reads cleanly, with the counts it returns staying exactly the same.

The handler builds a `ManagementAdminResponse`. It fetches the residence with `_db.Residences.Where(x => x.ResidenceId == Guid.Parse(request.ResidenceId)).FirstOrDefaultAsync()` into a variable `b`. It then assigns `b` to `residence`, and uses `residence` to count buildings, users with the `AccountRole.User` role, and pending complaints. The extra variable adds nothing, and its one-letter name is unclear. I'll assign the query result straight to `residence`. This is the same cleanup I'm making in sibling services: `p` in the `FindAsync` branch, the `result0`/`result1`/`result2` temporaries, and the unused `op` from `SaveChangesAsync`.

Nothing changes in behaviour. The query, its `Guid.Parse` of the request id, and the nullable `Residence?` type stay as they are. The counts still compare against whatever `residence` holds, including null when no match is found. I'm not touching that null case or the parse here. A test only needs to confirm that the building, user and pending-complaint counts are unchanged for a known residence id.